When a conversion cannot write its output, the window stays stuck in its busy state and no further conversion can be started. This happens with a PST that cannot be created and with an MBOX file whose path is taken by a folder. A failed save should return the form to its ready state, still telling the user what went wrong, so they can pick another target and retry.

The mode 0 worker, StartSaveAS, wraps its work in a catch that only shows ex.Message in a message box. The form was put into its working state before the worker ran, and nothing in that catch undoes it. So an exception raised before the normal close-and-report path leaves the controls disabled. Another worker's catch, around the save for a different output type, is empty, so that failure is both silent and leaves the form stuck. The fix is to call ResetUi at the start of both catch blocks. I keep the existing message box after the reset in StartSaveAS. I leave per-item handling alone, because a single bad message should not reset the form.

The test needs two failures in a row on one window. First, I place a directory where the MBOX output file would go and run cmdSaveType 5. I wait for _Thread to appear and assert the window is ready. Then I switch to mode 0, target /sys/x.pst, check that the message box mentions that path, and assert ready again. Running both on one window also shows that the reset after the first failure leaves the form usable for the next run.